When a FlexGrid is bound to a DataTable with AllowAddNew turned on, the last record goes missing because the new-row template takes its place. Every bound record should show, with the template below them. Typing into the template should still add a record, and resetting the list, for example by sorting the view, should also keep every record visible.

The code that sizes the grid for the bound items calls Rows.ResizeRows with Rows.Fixed plus count times rows-per-item. It does this after first rebuilding down to Rows.Fixed when detail rows or the per-item count change. When AllowAddNew is active, ResizeRows counts the new-row template as one of the rows it is asked for. So the template eats one item slot and the last record drops out. The fix is to add one extra row to both ResizeRows targets whenever the template is present. The test for that is the existing AmIGettingANewRow check in the rows collection, which also covers design mode, editing and virtual mode. It is private today, so I'll make it internal rather than copy its conditions and risk them drifting apart.

The test binds a two-record table with AllowAddNew set. It should check that there are four rows: header, ann, bob and template, with bob in row 2. Next it types "Mango" into the template and presses Enter, then checks that the table holds ann, bob and Mango in that order. Finally it sorts the DefaultView and checks that the reset still gives five rows, so the template is counted on the reset path as well.